The OltreExeConfigUpdate and CarGestExeConfigUpdate test classes each carry their own copy of the same helpers. These run the updater's Main, create a temporary exe with its .config beside it, and read an attribute from the resulting XML. The copies differ only in the assembly name and exe file name. I want one shared copy for both test suites, so fixes and changes are made in a single place.

Today each UpdaterTests class defines three private statics. Run loads the updater assembly by name and invokes its EntryPoint with the args. NewExe creates a random temp directory, writes an empty exe into it, and writes the .config beside it unless config is null. Attr finds the single element with a matching name attribute and returns the requested attribute's value, or null. The two classes' helpers are identical except for "OltreExeConfigUpdate" versus "CarGestExeConfigUpdate" and "TouchFlow.exe" versus "CarGest.exe". Those two strings become parameters of a shared static Updater class in a ConfigUpdaters.Tests namespace.

I keep the per-class Run, NewExe and Attr as one-line wrappers rather than rewriting every test. That way the test bodies stay unchanged, and each class still fixes its own assembly and exe name. Behaviour must stay the same: a null config still means no .config file, and Attr still throws if the name isn't unique. The shared file has to be compiled into both test projects, and I still need to check each project includes it. If the suites pass unchanged, that is the evidence the move kept their behaviour.